The simulation reset code, and several neighbouring commands, are hard to read. Local variables have throwaway or inconsistent names such as pt_conduit, tmpTC, tmpRC, cdt, xx and A_Task. There are redundant statements, like clearing a list that was just created, and unused locals. I want these cleaned up so the code is easier to maintain, with no change in what any command does.

This method clears the point cloud by creating an empty ptList and pushing it to the conduit's bmDrawList, but only if that list exists. It then resets the total tick, disables the time conduit when there is one, zeroes the rigids through flex, and disables the rigid conduit. The ptList.Clear() call right after construction does nothing, so I'll drop it. I'll rename pt_conduit, tmpTC and tmpRC to pointCloudConduit, timeConduit and rigidConduit so they match the types they hold. The null checks and the order of operations stay exactly as they are. I'm not adding any new null check, for example on the point cloud conduit itself. That would change behaviour, and this pass is only about naming.

The same pass covers the sibling commands. In ResetAllCommand I'm removing the unused flex field and its assignment, the dead `var line = draw.m_line` reads, and a pointless Clear, and I'm lower-casing the PascalCase locals. I'm also doing the Task, form, restore-point and export renames. No behaviour should move. A test should reset after a simulation and check that the cloud is empty and the time and rigid conduits are disabled. It should also reset with no draw list or no time or rigid conduit and check that nothing throws.